When an operator starts moving items between split checks with automatic discounts enabled, the automatic discounts on both checks are stripped as soon as the move begins. If the quantity prompt is cancelled, or nothing is selected, the checks are left without their discounts. Cancelling a move should leave both checks exactly as they were.

Right now, once the destination and source SplitCheckItem entries are looked up, the code immediately calls RemoveCurrentRoundAutomaticDiscountsPermanently on both src.CS and destination.CS when _isAutoDiscountOn is set. That happens before the quantity is determined. nCount can be 0 if the prompt is cancelled, and there is an early "return true" when nothing is selected. Both exits come after the discounts are already gone. Probably no code on those paths searches for the discounts again, so the checks quietly lose discounts the guest earned.

The fix is to move the stripping block below the "nothing selected" early return, just before SetUnitPriceOnManualSubtotalDiscountAllocations. Then discounts are removed only when items will actually move, and the re-search afterwards still covers both checks. Restoring discounts on each cancel path would be more fragile.

I still need to confirm that the nCount == 0 case leaves through that same early return. I also need to confirm that nothing between the lookup and the new spot depends on the discounts already being gone.

A test should cancel the quantity prompt, and separately select nothing, and then assert that both checks keep their automatic discounts. It should also check that a real move still re-evaluates the discounts on both checks.